The calibration tool cannot yet exchange several XWJ messages with a board: the connect reply carrying the calibration date-time, setting and reading calibration base info, setting a range's shunt resistance, and the special-function bits. These are needed so calibration records and board capabilities can be written and read back.

The packet base class currently offers `EncodeBody` and `DecodeBody` hooks. Its `MaxMsgSize` is 64, and its comment says a reply shorter than that length is not read. The new packets carry fixed-width byte fields: a 6-byte date-time, an 8-byte person name, and a 4-byte float value. Decoding reads exactly that many bytes through `DecodeBuf`, so encoding must always write exactly the same count. A caller-supplied array may be null, too short, or too long. I add one protected static helper, `EncodeFixed`, which writes the first len bytes and pads with zeros. It lives on the base class so every subclass can share it, rather than each packet carrying its own padding loop that could drift.

I raise `MaxMsgSize` to 128 so larger messages fit. That comment says shorter replies are not read, so I still need to check every use of the constant. Doubling it must not make the reader skip or block on replies that are legitimately shorter. Tests should cover round-trips of each new packet. They should also check that `EncodeFixed` gives zero padding for null and short arrays, cuts long arrays to len bytes, and writes exactly len bytes every time.